Buying an item with gems writes the player profile more than once: the gem purchase is saved, and then the item's stock is saved again in a separate step. We want one consistent save per purchase, so gems and item stock always persist together without redundant writes.

Right now the buy path picks either `BeforeGameItemQty` or `InGameItemQty` based on the item's "itemType" attribute and increments the count for `itemKey`. It then calls `Purchase(BuyUnit.Gems, price)`, and after that branches again on the same flag to call `SaveBeforeGameItemQty` or `SaveInGameQty`. The flag drives both the stock choice and that second save. If `Purchase` already persists the whole profile, the stock write is redundant. Because the stock is incremented before `Purchase` runs, that save would already include the new quantity. I still need to confirm that `Purchase` really saves the full profile, stocks included, before dropping the extra calls. I'll state that dependency in a comment at the call site.

Once I drop the follow-up saves, the `beforeGame` local is no longer needed, so the stock lookup can be a single conditional expression. I could instead keep the per-stock save methods and skip saving inside `Purchase`, but that would spread persistence across every caller. A test should buy one item of each type, then reload the profile. It should check that the gem balance dropped by `price` and that the matching stock rose by exactly one while the other stock is unchanged.